When I build an agenda from my own slide whose agenda text sits in a content placeholder, the generated agenda slides lose a placeholder, such as the title. Every agenda slide should keep both the title and the content placeholder, with the content tagged as an agenda item.

When the agenda routine meets a shape tagged FC_AgendaItem that is a placeholder, it deletes the shape and then tries to remove any empty placeholder that PowerPoint leaves behind. It takes the placeholder count z1 only after the Delete, and then compares the current count with z1. The two numbers are always equal, so the routine always deletes the last placeholder on the slide. On a slide with a title and a content placeholder, that can remove a placeholder that should stay, probably the title.

The fix is to read z1 before the Delete. If the count is still the same afterwards, PowerPoint has probably put an empty placeholder back, and only then is the last one removed. If the count drops, nothing else is deleted. I still assume the refilled placeholder is the last in Placeholders, and that is worth checking on other layouts. A test should open a layout-2 slide with "Titel 1" and "Inhalt 2", select the content and run the agenda. It should then check that every slide keeps exactly those two shapes and that "Inhalt 2" carries the FC_AgendaItem tag.